The panel's required-field check, on both value change and commit, tests the wrong property. It reads FormulaText instead of the formula editor's current text. The check should look at the formula actually typed in the editor, so the warning about missing fields (name, display name, description, formula) appears only when something really is missing.

Both validation handlers in this panel reject the input when FirstValue, SecondValue, the base-class Description, or FormulaText is empty. They then show the message listing [名前,表示名,説明,計算式]. The formula is now edited through Expression2, which returns textEditor.Text and applies syntax highlighting when set. The data items also carry the formula in Expression2. FormulaText probably no longer reflects what the user types, so the "計算式" part of the check is testing the wrong thing. The sibling panel's handlers also move to Description, and its commit handler to Expression2, and I want both panels to agree.

The fix is to read Expression2.Length in both places. I leave the other three conditions and the message text as they are. I should still check whether anything else refers to FormulaText. A test should confirm that an empty editor triggers the message and that a filled editor, with the other fields set, passes.